In the buy order bill Excel import, a single exception marks every row in the result list as failed. That includes rows of bills already saved earlier in the same import, so users see false failures. Earlier bills should keep their real results, and only the current bill and the rows after it should show the error.

Today SaveExcelData declares its counter imortOrders inside the try block. The catch handler cannot see it, so it loops over resultList from index 0 and stamps ex.Message and ReturnID -2 on every entry. Bills committed before the failure then show as failed, and a re-import would probably duplicate them. The counter already tracks progress through the loop. I intend to treat it as the index of the first row not yet handled, though I still need to confirm how it is incremented, so that it lines up with resultList positions. Moving its declaration above the try lets the catch start from it. That is cheaper than wrapping each bill in its own try, and it keeps the current behaviour of stopping the import on the first error.

If the exception fires before the counter advances, the loop starts at 0 and behaves as it does now. The BuyRequest, AskPrice, Buy and Expense imports share the same pattern and get the same fix. A test should import several bills, force the second one to fail, and check two things. The first bill's rows keep their original results. The rows from the failing bill onward carry the exception message and -2.